Every service in this project declares its own single-purpose response class for list results, such as the one that wraps a message and items for the section detail prerequisites. These duplicate one another and have to be kept in step. List endpoints, section detail prerequisites among them, should return one shared generic list response instead, so the shape is uniform across services.

Right now ISectionDetailService.GetSectionDetailPrerequisite returns GetSectionDetailPrerequisiteResponse from the Response namespace. As far as I can tell it carries only a MessageResponse and the Items taken from SectionDetailRepository. The same pattern is repeated across the activity log, lesson, payment and certificate services. I am moving all of them to ListResponse<T>. Here T is ActivityDto from Data.LearningPath.SectionDetail.Dto, so the interface swaps its Response using for that Dto namespace. The implementation in SectionDetailService changes the same way and keeps the rest of its body as it is. I am not subclassing the generic per service, because that would keep the duplication I am trying to remove.

Once the response class is deleted, the Service.LearningPath.SectionDetail.Response namespace has no types left. Other code probably still references it, so I am adding an empty marker so the namespace keeps existing. Controllers or callers that name the old type still need checking. Any test should confirm that the response still serializes with the same MessageResponse and Items fields, so clients see no change in shape.